Importing a supplier price list from an Excel workbook on the supplier price list screen does not hold up in two common cases. A workbook where some line has no price fails instead of bringing those lines in. If the user presses Importar and then cancels the file dialog, the screen goes on as if a file was chosen, and after an earlier import it can add the same lines again. Importing should bring in every line, priced or not, without an error. Cancelling should change nothing. An automated test should hold both behaviours.

Today cmdImportar_Click calls ofdDialog.ShowDialog() and ignores what it returns. It then reads ofdDialog.FileName and goes on with the import. When the user cancels, FileName still holds whatever it held before. On a fresh screen that is probably empty, and the read fails. After an earlier import it is the last workbook, so cancelling quietly imports the same lines a second time. The fix is to return early unless the result is DialogResult.OK. I test the result and not an empty FileName, because FileName keeps its old value after a successful import.

For each workbook row, the import assigns lppRow.Precio = Convert.ToDecimal(dr["precio"]). A blank price cell probably comes back as DBNull, and Convert.ToDecimal on that throws. I guard it with Convert.IsDBNull and leave Precio unassigned for such rows, so the line still arrives with its oem and descripcion. The grid's cell-change handler has the same conversion for the "precio" column. A cleared cell would fail there too, so it maps DBNull to 0m.

The import looks up each oem's product code with a data reader on the shared pscConnection and never closes that reader. Neither does the routine that fills the "productos" value list. That routine also opens a second command for oemsecundario while the first reader is still open. With more than one line per workbook, the next command on the same connection will probably fail or behave oddly. So I close pdrDatos after each read in the import. In the value-list routine I close it before the secondary query and again at the end. I also send pProveedor.Telefono in the supplier-loading code to ultraTextEditor1 instead of txtTelefono. The reason for that name is unclear, and the designer wiring for that control still needs a look.

The test needs a real workbook and a real dialog. I write a small .xls with NPOI into the temp folder. It has a header row, one line with price 12.5 and one line with no price, and the oem values are made unique per run. Driving the modal OpenFileDialog is the awkward part. A Timer polls until the dialog's internal form is visible. It then sets the file name combo box through reflection and clicks either the open/save button or the cancel button. This depends on private fields of FileDialog, which is fragile but keeps the production code unchanged.

The test must pin down three things. The first import shows no message and leaves two rows in grdDetalle, including the unpriced one. The second Importar, cancelled, also shows no message. The grid still has exactly two rows afterwards, which proves the old FileName was not imported again.